The service's health check only begins when someone subscribes to the health status changed event, and every new subscription tries to start it again. Health monitoring should begin as soon as the service is constructed, whether or not anyone is listening. Subscribing and unsubscribing should be plain event operations without side effects.

Right now HealthStatusChanged is a custom event with a private backing delegate, _healthStatusChanged. Its add accessor calls CheckDisposed, appends the handler, and then calls _serviceHealthcheckThread.Start() on every subscription. So the health check is tied to whoever subscribes first. A second subscriber triggers another Start call, and what that does depends on how ServiceHealthcheckThread handles repeated starts, which still needs a look. Anyone who never subscribes gets no health checking at all. I'll make it a plain field-like event, have OnHealthStatusChanged read HealthStatusChanged directly, and start the thread once in the constructor right after it is created with the one-minute interval.

Subscribing no longer calls CheckDisposed. That seems fine for a plain event. The finalizer and Dispose path probably still need to stop the thread, since it now always runs, so I should check that. Tests should confirm the thread runs with zero subscribers, that several subscriptions don't restart it, and that each handler still gets notified.